The form shows wrong currency codes. Currency id 1 comes out right, but from id 2 onward each short code is shifted by one character, so EUR and the codes after it are garbled. The grid should also be keyed on, and reposition to, the row's id column rather than "advanc", so the previous selection is restored reliably.

The currency query takes the short code from a packed string in 3-character slots using substr with CURRCY_ID * 3 - 2. The string has a stray space after "bgn", so only id 1 lands on its slot. Id 2 reads from position 4 and gets a space plus "eu" instead of "eur", and every later id is off by one in the same way. Removing the space lines the slots up again, and the comment above it already describes exactly that layout. It would be tempting to change the arithmetic instead, but that would still leave a padded string that breaks the next time someone adds a code. When currency_id is positive, the code comes from the joined CURRENCY table, so that path is probably not affected.

For the grid, I pass "id" to Setup and to Locate in place of "advanc", so the key column and the restore-selection lookup agree. The dataset filled elsewhere probably has to expose an "id" column, so the query feeding dsStruct still needs a look. Tests should check that each id from 1 to 5 maps to its three-letter code with no spaces. They should also check that a non -1 col reselects the matching row.